On the table button grid, pressing the submit button for a table does nothing, so staff cannot open a table's order from the grid. The rest of the grid also looks for its six tabs, the extra button and the sales screen under names that no longer match what the form and the sales screen provide. Clicking submit on an enabled, visible table button should load that table's order into the sales screen. The table scan, colour-based button visibility and availability checks should work against the current form. This is part of getting the grid usable again.

Today `SubmitOrder` is a plain private sub taking `sender` and `e`, but nothing hooks it to `ActionButton34`. A click on that button raises `Click` and nothing answers it. The sibling partial files have the same gap for `ActionButton33_Click` and `ConfirmButtonClick`, so I am fixing the three together. The body of `SubmitOrder` already starts with a guard that exits when `ActionButton34` is disabled or hidden. That tells me it was meant to be an event handler that might also be reached another way. Wiring it with `Handles ActionButton34.Click` is the smallest fix.

I could add `AddHandler` calls in a constructor or `Load` handler instead. I prefer `Handles` for two reasons: the wiring sits on the method itself, and it matches what I am doing in the other two partial files. I keep the early-exit guard, because a raised `Click` on a hidden or disabled button still runs the body.

The second problem is the names. This file reaches the sales screen through `AppContext.Current.SalesForm.Journal`, `CurrentOrderMode`, `OrderGrid`, `DbConnection`, `RemoteConnection`, `SaleTotal` and so on. The grid controls go through `tab1Cafeterias`, `GetTabPage2`, `GetActionTab`, `tab14Cafeterias`, `GetSecondTabPage`, `GetTabPageOne` and `GetButton1`. The form the app actually drives is probably `SalesForm2`, exposing `Session`, `OrderType`, `ResultsGrid`, `Connection`, `LocalConnection`, `ReaderConnection` and `LineNumber`. The grid's designer probably declares `FirstTab` through `SixthTab` and `ExtraButton`. I want to confirm both against the designer and the sales form before renaming.

I would rather move every reference over to the current names than keep aliases with the old names on the sales form. Aliases would add an indirection layer that someone later has to untangle. The SQL strings only change where they read `_saleNumber`, `_remarkOne` and `DocumentType` from `Session`, and the queries themselves stay the same. The tab scan order stays first through sixth, with the first button whose text equals `count` winning. The colour `Select` still hides the same buttons, with `GetButton1` now called `ExtraButton`.

The risky spot is the positional argument list to `LoadSaleRows`. The old form passed total, quantity, discount and a message. The new form offers `BaseAmount`, `AmountPaid`, `ItemCount` and `Category3`. Those names do not obviously line up one to one, so I need to check `LoadSaleRows`' parameter order and types before trusting the mapping. The same mapping appears in the `ExtraButton` and `ActionButton33` files, and those should stay consistent with this one. `LineNumber` takes over from `LineCount` as the grid row count plus one. The `Code = "syncNodb"` marker in the status refresh moves to `Session` as well.

A test should create the form, select a LightGreen-free table button whose `Tag` and `AccessibleName` are known, and raise `Click` on `ActionButton34` through `OnClick` rather than calling the sub directly. That proves the wiring itself. The test then checks three things: the transaction kind becomes `TableOrder`, `SalesForm2.OrderType` is `OrderMode.Table`, and `Session.TerminalId` and `Grade` come from the button. A second case should hide or disable `ActionButton34` and assert that a raised click leaves the state untouched. Any message boxes need answering so the test does not block. The refresh path deserves a check too: with a `databaseDefinitionTable` row, the status query should find the matching numbered button across the tabs.